The scrolling target-row component uses two fields whose names say nothing about their purpose: `variableY` and `variable`. `variableY` is really the vertical offset that spawned blocks are shifted by, and it grows as each new group begins. `variable` is really a multiplier on the climb speed, set from the speed message. Anyone reading or tuning this script has to trace every use to understand it. The fields should get descriptive names that match their roles, with behaviour left exactly as it is. This is part of a wider cleanup of vague names across the game scripts.

In this class, `variableY` starts at `selfY` in `Awake` and is reset to `selfY` in `OnAgainLevel`. When a block is built, its local position is set to `selfY` and then lowered by `variableY`. Once `index` reaches 5 the value increases by 2, a new random order is drawn and `index` goes back to 0. So it is the downward offset applied to the current group of blocks, and I am calling it `offsetY`. `variable` starts at 1 and is overwritten in `OnSetSpeed` from the first message value. In `Update` it multiplies `speed` on the per-second climb, so `speedFactor` describes it. The comment in `Update` mentions the old name and needs the same update, otherwise it would refer to a field that no longer exists.

This is a pure rename. Both fields are private, so nothing outside the class can refer to them. Neither is serialized, since they are private and have no attribute, so no scene or prefab data depends on the names. That is why I rename them in place and do not restructure anything. The placement logic looks odd: it sets y to `selfY` and then subtracts an offset that also starts at `selfY`. I am not touching that, because changing it would move the blocks.

I am making the same kind of rename in other scripts: the angle and spray fields in the extinguisher, the needle's stored pose, the clip's armature field, the player's mouse variables and the misspelled basketball handler. Each rename has to cover every reference, or the project will not compile. A compile is the main check. Manually, the row should still climb at `speed` times the factor, and after a replay message the block groups should still start at the same height.